The test helper that drives the player's car relies on the car carrying a waypoint-progress component from the standard assets utility package. The player's car should not need that component just so tests can steer it. Tests should still be able to drive the car round track 1 the way a player at the keys would, with no dependency on that package.

Right now `Drive` reads the `target` of the `WaypointProgressTracker` on the player's car each 0.1 s tick. It turns that target into a local offset and steers by the angle to it, scaled by 30 and clamped. It brakes when that angle exceeds 20 degrees while `CurrentSpeed` is above 50. The tracker belongs to `UnityStandardAssets.Utility`, and that component is probably coming off the player's car. Once it is gone, the helper has nothing to aim at. I could add a tracker to the car only during tests, but then the game object is different in tests from real play. Reading the route directly is simpler.

The route for track 1 is the `PathP1` object. I'll take its child transforms, in hierarchy order, as the corners. I'll keep an index that starts at 1, which assumes the car starts at or near corner 0; that still needs a check. When the car comes within 15 m of the current corner, the index moves to the next one and wraps with a modulo, so laps carry on. The index moves at most one corner per tick. If two corners lie within 15 m of each other, it catches up over the next few ticks. The steering and braking rules stay exactly as they are. The `using` for the standard assets utility namespace is dropped. Tests that call `Drive` should still get the car round the track, through its checkpoints, and across the finish.